In Level_001, the gesture tutorial on the sentry teaches only locking on and striking. It shows the lock hint until the player taps the sentry, then the swipe hint until a swipe, and then it hands control back. Players leave it without learning to defend themselves. The tutorial should go on to a defence lesson. It should show the parry hint once, the block hint until the player touches his own character, and the dodge hint until a double tap. Only then should gameplay resume.

When the player walks into the zone, a tutorial dialog should also appear with a short line of text ("Lock on, strike, then defend yourself."). A dismissable "Defence" board should appear with it. The guidance tests need to cover all of this so it does not silently regress.

Today the sentry tutorial is a chain of game actions under a GameActionsComposer. Its zone fires on trigger enter. It shows the lock gesture and waits for the sentry to be tapped. It then shows the swipe gesture, waits for SwipeAttackInput through an InputListenerGameAction, and closes the swipe gesture. The existing test checks the state after "swipe 500 300 800 300" and a 1.5 second wait: the tutorial window is gone and the state is back to GAMEPLAY. The defence inputs are never reached.

The need is content, not a bug. I'll extend the same step chain rather than build a second tutorial, because the builder already has GuideAction for typed steps and the gesture enums include Parry, Block and Dodge. During a cinematic the player may not answer every input, so I'll enable that first with CanPlayerResponseAllInputsGameAction. Next comes the parry hint on the sentry with waitGestureFinish, so it plays once and moves on. The block hint is anchored on the player, waiting on BlockInput, and the dodge hint is also on the player, waiting on DodgeInput. A final close ends the chain. GuideGestureTutorial therefore needs the player's transform, so the Level_001 call site passes player.transform. Separately, the zone has to act as a tutorial point that opens the HUD's TutorialDialog and fills the TutorialBoard with its "Defence" title and text. That wiring still needs checking against what the HUD window exposes.

There are edge cases in the timing. The dialog should be fully faded in (alpha 1) by the time the lock hint is up, and the board becomes visible through that fade-in. Clicking the board must hide both its sprite and its Text label. The lock hint must keep holding after the board is dismissed. After the swipe, the parry hint should appear before the block hint, and the dialog should have faded back to alpha 0 by then. I'm assuming the parry hint's run is roughly what the test's waits allow: about half a second after the swipe for parry to appear, and another 4 seconds for block to appear. If the real animation length differs, those waits need adjusting. The dodge hint must not appear on its own, only after the block input. The whole time up to the double tap, the state has to stay CINEMATIC.

The test therefore grows into one long run, and I'll rename it to match. Right after the trigger, it checks the dialog label's exact colour-tagged text, the dialog alpha, that the board is enabled, and the board title. It then clicks the board and checks that the sprite and text are disabled. After the swipe it checks that parry is shown and block is not, and that the dialog alpha is 0. After waiting, it checks block. After another wait it checks that dodge is still absent. "tapon Player" should bring up dodge with the state still CINEMATIC. "doubletap 900 200" and a 1.5 second wait should close the tutorial window and return to GAMEPLAY.

I'll update the class summary and the builder's header comment to mention the tutorial point, dialog and board, so the description matches what the level now contains.